The slab log line counts every extra mesh as placed, even when the area reinforcement for it fails to be created. That overstates what was built. The reported count of placed extra meshes should match the reinforcements that actually exist in the model.

In the extra-mesh loop for slabs, each entry builds a four-corner outline at extra.Top and calls Area with the mark, the host, the mesh and the face/direction flags. It then increments placed no matter what happened. Area can probably return without creating anything, for example when the host or the mesh type isn't usable. So placed drifts above reality, and whatever reports it afterwards is wrong.

The simplest honest signal is the _r.Made counter, which the slab summary already uses for the "area reinforcements" total. I plan to snapshot _r.Made before the call and count the mesh only if it went up. I'm choosing this over changing Area to return a bool so I don't touch its signature or its other callers. A test should cover one extra whose placement fails and assert that the reported count excludes it. It should also confirm that successful extras are still counted once each.